In the homing bullet's steering code, the locals are named `a` and `b`, so a reader can't tell that one is the angle toward the target and the other is the turn direction. The code should read clearly while behaving exactly as it does now.

Once `waitChangeAngle` runs out, the update asks `MyFUNC.getAngle` for the angle from the bullet's position to `v3_tag` and stores it in `a`. It then passes `angle`, `a` and 15 to `getStartAngelToEndAngleType` and stores the result in `b`. A `b` of -1 or 1 turns `angle` by 5 degrees in that direction. Any other value snaps `angle` to `a`. After that `v3_speed` is rebuilt from `angle` and `speed`. The comment above already has to explain what `a` and `b` mean, which is the clearest sign the names aren't doing their job.

I'll rename `a` to `tagAngle`, matching the existing `v3_tag`, and `b` to `turn`, since it picks the turn direction. This is a rename only. The comparisons, the 5-degree step, the 15 argument and the velocity update all stay the same, and the helper signatures don't change. Both are method locals, so nothing else should need updating. A test that records the bullet's angle over several frames toward a fixed target should give identical output before and after.